The collision handling in CannonBallController spawns the hit particles through throwaway locals named particles1 and particles2. Each is used only to call Play once. The names add noise. Tidy this so it reads cleanly, with no change in behaviour.

When the cannon ball hits something with a boatController, it applies damage, plays impactShipSound, instantiates boatHitParticles at the ball's position and rotation, calls Play, deactivates itself and returns. Otherwise it plays impactGroundSound and does the same particle spawn and deactivation. Both branches store the instance in a numbered local that is never read again. The numbering exists only because two variables in the same method can't share a name. I'll call Play directly on the result of Instantiate in both places.

I could pull the spawn-and-deactivate tail into a helper, since both branches share it. For two short lines, though, that spreads a tiny method across more places than it saves. Note that the ground branch also uses boatHitParticles; I'm keeping that as is, because this is meant to be a pure cleanup. Ordering is unchanged: sound, then particles, then SetActive(false). No test should be affected. A quick play check that particles still appear on both ship and ground hits is enough.